The sandbox overlay's build menu has several problems. Clicking a single-level item in the top-level list highlights it but does not select it for placement, so the player cannot build it. In the units and summons lists, the highlight lands on the wrong panel. After opening an upgrade chain's detail list and pressing Back, the top-level scroll panel is not shown again, so the menu is left empty. The detail list also leaves out each card's highest level. Clicking any item should select it for placement, Back should fully restore the menu, and every level should be listed.

In the top-level button handlers, each item either has an upgrade chain (p.UpgradeToId.IsNotNull), which opens the detail list, or it is single-level and only gets HighlightButton. That is the whole handler in all three loops (buildings, units and summons). Nothing tells mBuildModeUX what was picked, so a single-level item cannot be placed. The units and summons loops are also copy-paste slips: they pass TopLevelOptionsPanel to HighlightButton and not their own panels, TopLevelOptionsPanelUnits and TopLevelOptionsPanelSummons. The highlight probably clears and sets the wrong set of buttons.

For the fix, in each else-branch I highlight on the correct panel and call mBuildModeUX.SetBuildMode with the item's name. Buildings and units use p.Name. Summons are cards, and what gets placed is the ability, so I use c.TryGetAbilityForLevel(1).Name. A single-level summon should always have a level-1 ability, but TryGet can return null. I should confirm that can't happen for these cards, or the click will throw. I'm reusing the existing SetBuildMode entry point rather than adding new selection state in the overlay, because the detail list probably already places items that way.

The Back handlers in the two detail builders hide DetailScrollPanel and re-enable the units and summons option panels, but they never re-enable TopLevelScrollPanel. Opening the detail view presumably hides that panel, so Back leaves nothing visible. Adding TopLevelScrollPanel.SetActive(true) at the start of both handlers fixes this. I should check the buildings path too, if it has its own Back handler.

The level loop runs `for (int i = 1; i < currentBuilding.MaxStars; i++)`, which stops one short. For MaxStars 4 it lists levels 1 to 3, and the comment even says so, as if that were intended. Levels are 1-based and MaxStars is the top level, so the bound should be `<=` and the comment should be updated. Edge case: TryGetUnitForLevel and TryGetAbilityForLevel at MaxStars must return valid data. The loop body already seems to handle nulls from either, but I'll confirm.

Tests should check four things. Clicking a single-level building, unit or summon calls SetBuildMode with the expected name. The highlight appears in the matching panel. After Back, TopLevelScrollPanel is active. A card with MaxStars 4 shows four level entries plus the Back button.